Each environment in the camera manager keeps its own list of discovered cameras, but the field holding that list is named as if it were static and shared by every environment. That misleads anyone reading or maintaining the class: it suggests that refreshing one environment's cameras could clear or overwrite another's, and it invites "fixes" built on that wrong idea. I want the field's name to say plainly that it belongs to a single instance, matching how the environment's other per-instance state is named. Camera lookup, initialisation, start/stop, fetch and configuration must all behave exactly as they do now.

Within the `CameraMgr` namespace, the `Environment` class is keyed by an ID and probably cached in a static map, `s_mapCamMgr`, that the accessor indexes by `strID`. Each instance stores its ID in `m_strID` and its cameras in a list declared without the `static` keyword, so it is an ordinary instance field. `refresh()` clears that list and refills it from `StaticDefine.Instance.getCameras(m_strID)`, adding one `CameraInfo` per entry for each supported brand: Basler, MelnoNex, local files, VirtualCam, HikVision, PtGrey and Spinnaker. Every public operation then resolves a position against the list with the same bounds check, `nPos >= 0 && nPos < Count`. These operations include `getCameraSN`, `initCamera`, `uninitCamera`, `startCamera`, `stopCamera`, `fetchImage`, `triggerCamera`, `IsStarted`, `IsInited` and the string-array exporters.

The problem is only the name. The list is called `s_lstCameras`, and the `s_` prefix is what this file uses for statics such as `s_mapCamMgr`. The per-instance fields use `m_`, as `m_strID` does. A reader would expect one camera list shared across all environments. That would make `refresh()` on one environment look dangerous to the others, and it hides the real design: each environment ID owns an independent set of cameras. Because the list is filled by calling `getCameras` with the instance's own ID, per-instance storage is clearly what the code intends.

I could make the name true by turning the field into a real static, but that would change behaviour for the worse. Environments would overwrite each other's camera lists on refresh, and a position index would mean different cameras depending on which environment refreshed last. The name is wrong, not the storage, so I rename the field to `m_lstCameras` and leave its type, initialiser and accessibility alone. No wrapper property or other abstraction is needed either; that would add surface without making anything clearer.

The field has no access modifier, so it is private. Any reference outside this class would have to come from a partial declaration of `Environment`, and I still need to check that none exists, or the build breaks. Inside the class I have to catch every occurrence. That means the declaration, the `Clear()` and seven `Add` calls in `refresh()`, and the paired bounds check and indexer in each position-based method. It also means the `foreach` in `configCamera`. Missing one would not compile, so the compiler helps here, but I will also search for the old name, including in comments and any reflection-based lookups by string.

There are no edge cases in the logic, because the comparisons, bounds and ordering stay exactly as they are. Out-of-range and negative positions still leave `dataCam` null and fall through to each method's existing default. `getCameraSN` returns an empty string, and the boolean methods keep their current initial `bRet` values.

A test should pin down the independence of instances, since that is what the new name now promises. It should create two environments with different IDs whose configured camera strings differ, then refresh both. It should check that `getCameraSN` for the same position returns each environment's own camera ID, and that refreshing one leaves the other's results unchanged. A second check should confirm that out-of-range positions still return an empty serial number.